The measure dialog is not in a usable state. Its controls are laid out in MeasureDialogForm.Designer.cs, but the form class has no fields for them, so the dialog does not come together. The tests also look up controls such as buttonToggleMaskChannel and textBoxHitCount by name. The "no equalizer option" guide label only decides whether to show itself while it paints, so its visibility can go stale, and it has no frame. The Y1 and dY keypad limits for mask scaling should come from the active channel's vertical scale settings.

Right now labelEqualizerNoGuide_Paint sets labelEqualizerNoGuide.Visible from Presenter.Model.Data.IsAnyEqualizerOptionInstalled. That check runs in the wrong place. A hidden control does not paint, so once the label hides itself nothing inside it can make it visible again. Changing Visible from inside a paint pass also causes more layout and invalidation while painting is still going on. So the label's visibility depends on when it last happened to paint, not on the current option state.

I will move that decision into the method that loads values into the dialog. That method already has `data` in hand for the equalizer section, just before UpdateEqualizerPanels, so the label gets refreshed with everything else. The Paint handler then only draws a frame around the label: a DarkGray pen of width 2.0, rectangle at (1,1), size width−2 by height−2, so the stroke stays inside the client area. I create the pen in a using block so it is disposed on every repaint. I could instead subscribe to some "options changed" event, but the dialog already re-reads its state through this update path, and a second trigger would only duplicate it.

For the mask scaling editors, textBoxMaskScalingY1_MouseClick and textBoxMaskScalingYDelta_MouseClick currently read both the marker values and YTop/YRange from the channel model. I want the vertical scale limits to come from the channel's stored data, Presenter.Model.Data[channel], where the vertical settings are kept. The marker amplitudes still come from Presenter.Model[channel]; the model converts MaskAlignmentMarkerY1Pixel and MaskAlignmentMarkerYDeltaPixel into amplitudes using its own YTop and YRange. Those scale values probably match the data's, but I have not confirmed that they are the same numbers and units, and I should check that before relying on it. The Y1 range stays from YTop−YRange to YTop. The dY upper limit stays Y1 minus the screen bottom. If Y1 sits at the bottom, that limit becomes zero, the same as the lower limit, and I should check that ShowEditWindow handles an equal min and max.

The larger gap is the control fields. InitializeComponent in MeasureDialogForm.Designer.cs refers to the tab buttons, equalizer panels, mask test controls, list views and the rest, but the form class declares none of them. I will add the declarations at the end of the main file, in their own region named after the designer file, with the same types the designer uses: BertWaveTabButton, NoClipChildrentPanel, TapEditTextBox, dXYLabel and so on. The names must match exactly, including odd spellings such as buttonDelteItem and buttonAllDelteItem, because the designer code and the tests both use them. I still need to confirm that the designer file does not also declare any of these. A duplicate field would fail to compile.

FileSelectDialog is new. It is the modal list that MeasureDialogForm opens for eye mask, CTLE and de-embedding files, so the load buttons here rely on it. The ScopeChannelModel pieces, such as the marker amplitude properties, are part of the same work, and the Y1/dY handlers depend on them.

The tests bind one channel the way the host does, then call private handlers and read private fields through reflection. They should check that buttonToggleMaskChannel_Click flips the active channel's MaskTestEnabled and that the checkbox follows it. They should check that a keypad value for EditItem.HitCount reaches HitCount and shows in textBoxHitCount formatted as "#,0". I would also like a test that after a dialog refresh, labelEqualizerNoGuide.Visible is the opposite of IsAnyEqualizerOptionInstalled, without relying on a paint happening first.